The OPC Expert client's `MainForm` does not build. Its partial files use fields and properties that no part of the class declares. These include the shutdown flag that `Program.UIThreadException` checks, the COM-server flag, the UA service lookup, the server clipboard, the found-server table, the config file watcher, the tooltip, the column sorter and the `LoadImage` import. Several bare names also no longer resolve to the intended types or helpers. The client should compile again and keep its current runtime behaviour, so that work on the main form can continue.

The main form is a large partial class split across many files. Each part uses state it expects to find on the class: `SafeShutdown`, `RunningAsCOMServer`, `_cookie`, `UaServices`, `_serverClipboard`, `_foundServers`, `_KnownServers`, `ExpertOptions`, `ConfigFileWatcher`, `m_last_subscribe_spam`, `config`, `m_system_tray_wcf`, `m_ToolTip`, `lvwColumnSorter`, `ExpertService`, and the cursor-loading P/Invoke with its `IMAGE_CURSOR` and `LR_LOADFROMFILE` constants. None of these is declared anywhere. The constructor alone already reads `config.FilePath`, assigns `lvwColumnSorter` and loads a cursor, so the class cannot compile as it stands.

I will declare all of them together in the field block, next to `m_value` and `_OrderAddedCounter`, just above `components`. I will add short doc comments where the purpose is not obvious from the name. `SafeShutdown` and `RunningAsCOMServer` have to be public static, because code outside the form reads them: `Program.UIThreadException` for the shutdown flag, and probably the argument handling for "-embedding". `config` is initialised inline with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. The constructor logs `config.FilePath` and the field comment describes the file as watched from the constructor, so the field must exist before the constructor body runs.

The second cause is name resolution. In other parts of the form, I am clearing out `using` directives for namespaces that either do not exist or bring in clashing names, and adding a `ServerType` alias in those files. Those directives are scoped to their own files, so their removal does not change which bare names bind in this file. `ExtractResource` and `ExpertLocation` probably live on `Program` now, since the other parts call `Program.ExtractResource` and `Program.ExpertLocation`. I will qualify the cursor extraction the same way. `ListViewColumnSorter` needs to be written as `UAServerTab.ListViewColumnSorter`, both for the field type and in the constructor. Every bare `InterProcess.` reference in this file, which covers `FileName`, `ExpertConfiguration.Options.InitiateCSVLogging` and `ServerView`, becomes `Resources.InterProcess.`. That prefix already works elsewhere, so it is the least surprising fix.

The alternative was to add more `using` directives or aliases to this file. That is what caused the ambiguity in the first place. Full qualification at the few call sites in this file keeps the meaning explicit.

`JsonTreeViewers` becomes static. I expect it is reached from a static context somewhere in the form, though I still need to check which caller needs that. The side effect is that the viewer map is shared across `MainForm` instances rather than held per instance. In practice there is probably a single main form, but that is worth confirming.

Behaviour must not change. Apart from `config`, the initialisers are the obvious defaults: false, null, empty dictionaries, and zero for the cookie. The `ServerView` parse keeps its current semantics. A null value falls back to DA, and an unknown name still throws into the outer catch. The `DataPool` server lookup and the CSV logging switch read the same configuration as before. The other parts carry related cleanups that this file relies on: the `ServerType` alias, `Program.ExpertLocation`, and `CSVServerOLD` being replaced by `CSVBundleServer` in the copy path. The first check is a clean build of the whole project. Beyond that, I want a smoke run that confirms three things:
- the form constructs and logs the config path;
- the drop cursor is extracted via `Program.ExtractResource` and loaded;
- the real-time list view still sorts through the sorter.

It is also worth pinning down that an exception raised after `SafeShutdown` is set is no longer reported.